The drawing helpers that list a sheet's model views and that resolve a view's visible entities now name their optional argument differently. This file still passes `graph: null` to both, so it no longer compiles. It needs to build again, with no change in behaviour.

Two private helpers here pass `graph: null` as a named argument. `ViewNamesWhere` passes it to `DrawingViewWalk.ModelViewsOnCurrentSheet`, and `VisibleEdges` passes it to `EntityResolver.Visible`. Those signatures are being reworked. The walk's optional argument is probably now `diagnostics`, and the resolver's is probably `component`. A named argument with the old name fails to compile, so both calls must follow. I keep passing null, as the code does now. Neither helper has a diagnostics sink or a component to give, so the name changes but the value does not.

I could drop the names and pass null by position. But `VisibleEdges` also passes the entity type after the null, and the name shows which slot the null fills. I should still check that the new parameter keeps its position and stays nullable, and search for any other calls still using `graph:`. There is no new logic here. A build is the real check, and the existing tests for view names and edge radii should still pass unchanged.